When a firmware image sits on the USB stick, the downgrade check decides whether it is newer than, the same as, or older than the installed version. Multi-digit version parts seem to be handled wrongly, so a 1.10 image can be treated as older than an installed 1.9. The check should compare versions by number: 1.10 is newer than 1.9, equal versions count as the same, and an older image counts as a downgrade. We also want coverage showing that a hand-written licence file for this unit is still rejected on the features screen.

The downgrade check in LicensingOps, Getdowngradecheckflag, returns a small integer flag. It is built from the firmware version that UsbStorage.FindFirmwareVersion finds on the stick and the version stored in UsbStorage.INSTALLED_VERSION_FILE. From the behaviour I want to pin down, 1 means the stick holds a newer image, 2 means the versions are equal, and 0 means the stick image is older. The symptom with 1.10 against 1.9 suggests the two versions are probably compared as strings or one character at a time. That ordering puts "1.10" before "1.9", so a genuine upgrade is reported as a downgrade.

The fix belongs in the comparison itself. It should split each version on dots, parse each part as an integer and compare part by part, treating a missing part as zero. I prefer that to padding the strings or stripping dots and comparing one long number. Padding needs an assumed maximum width, and stripping dots makes 1.10.0 and 11.0.0 look alike. The version parsed from the firmware file name (FIRMWARE_PREFIX plus the version plus ".bin") and the version read from the installed-version file must go through the same routine. The installed-version file may also carry a trailing newline, so trimming matters. I still need to check whether another caller formats or compares versions its own way and should share the routine.

For the test I place a firmware image named for 1.10.0 in UsbStorage.FIRMWARE_FOLDER. I then write three installed versions in turn: 1.9.0 should give 1, 1.10.0 should give 2, and 2.0.0 should give 0. Those three cases cover the multi-digit boundary, equality and a real downgrade. The test must not disturb a developer machine or a simulated stick that already holds firmware. If FindFirmwareVersion already returns something, I skip the version assertions rather than fight an unknown file. I record beforehand whether the USB root existed and what the installed-version file held, and restore both in the finally block.

The same test also covers licence files, because they share the same ops class and the same setup. I write a .lic file under SettingsFiles.FEATURES_FOLDER. It names the simulated unit's serial number and an expiry one year ahead, so it is not refused for being expired or for the wrong unit. GetValidLicfiles must leave it out, and GetLicFileDetails must report "key not valid". This only pins the current refusal so that changes to the licensing code do not quietly change it. I do not go into how the key is judged.

Using LicensingOps means the test file needs the Sigma.Model.Licensing.Product namespace. The licence file gets a random name and is always deleted in the finally block, so repeated runs do not leave files in the features folder.